The scripted walkthrough and the tower unit tests both fire enemy bullets at towers and simulate the player's finger moving onto a tower. Each does it by hand. The walkthrough repeats the same SendMessage calls with hand-built bullet tags and carries its own inline list of the seven bullet kinds. The test class keeps a private copy of that list and its own helpers. Because the two copies can drift apart, a change to how a hit or a touch is simulated has to be made in several places. I want one shared way to hit and touch towers that both the walkthrough and the tests use.

Right now this walkthrough script builds a bullet with GameScene.Bullet("EnemyBullet" + kind) and sends "OnTriggerEnter2D" to the tower's gameObject. It does this for all seven kinds in an inline array, for plasma in a loop until towers[3].isDead, and for the canon shell against the shielded tower. Touches are bare SendMessage("OnMouseEnter") calls. The test class does the same things with its private Kinds array and its Hit and Touch helpers. Some of its tests still call SendMessage directly. The tag prefix, the message names and the kind list are all written out more than once.

The scene helper already builds the bullet, so I'm moving the rest of the action next to it. GameScene gets BulletKinds plus Hit(tower, kind), which builds the tagged bullet, sends the trigger message and returns the collider. It also gets Touch(tower). Returning the collider matters because tests check afterwards that the bullet went inactive and how the rocket's children look. I could keep Bullet and add a wrapper beside it, but then there would be two ways to make a bullet, and the tests' private helpers would still be worth keeping. Folding everything into Hit leaves one path. Callers now pass only the kind, such as "Plasma" or "Canon", not the full tag.

Not being able to make a bullet without firing it affects the rocket smoke test. It used to grab the smoke transform before the hit and then check its parent. Now it can only look afterwards, so it checks childCount, 1 right after the hit and 2 after scene.Run(0.6f), and that child 1 has ControllerEffectSmoke. The damage test indexes level.dameEnemyGuns by position in BulletKinds, so the shared array has to keep the same order: Machine, Canon, Flame, Rocket, Laser, Tesla, Plasma.

The walkthrough's printed output and the towers' state at each step should stay the same, since the messages sent are the same. The existing tests should pass unchanged apart from switching to GameScene.Hit and GameScene.Touch and the rocket smoke test's new checks. Any other callers of Bullet probably need a look.